When an export fails partway, the BackgroundWorker finishes silently. The buttons come back on, but the output log never says what went wrong. A failed export should leave a timestamped error line and the exception message in the log, so users can see why it stopped.

Right now bgWorker_RunWorkerCompleted only re-enables btnConnect, btnSelectPath, btnExport and the other inputs. Any exception thrown in DoWork ends up in e.Error, and nothing ever reads it. The user sees the controls come back and cannot tell a failure from a success. The completed handler is the right place to report it. It already runs on the UI thread whether DoWork finished or threw, so it can append to _sbLog and set _txtOutput.Text directly without dispatching. Catching the exception inside DoWork would push UI updates onto the worker thread. It would also hide the error from RunWorkerCompleted.

I add a check for e.Error != null. It appends a timestamped "导出操作异常：" line and the exception's Message, then refreshes _txtOutput. The re-enabling of the inputs stays unconditional. Another export window has the same handler, so it gets the identical block. A test should throw from DoWork and check two things: the log ends with the header and the message, and the buttons are enabled again. A successful run should add no error lines.